The app tests need the program's settings folder to exist before they can put the shipped settings in place. Today the first test to ask for it runs a whole start inside the test process. That start leaves an alert open, because default settings name no cloud, and later starts in the same process only get past it by resetting a private alert lock through reflection. The folder should instead be made the way the README's Start makes it, in a process of its own. Tests should no longer depend on that private lock, and each test should close the alerts it opens.

Right now `UseShippedSettings`, on its first call, goes through `RunMain(true, ...)` and waits for the main view. It then takes the settings file path from `DeveloperSettings.Default.GetDeveloperSettingsFolder()` and keeps its text, or null if the file is missing. Finally it deletes the saved `*.xml` files in `GetLocalStorageFolder()`. That first run uses the program's default settings, which name no cloud, so the welcome page ends up behind an alert saying the cloud cannot be reached. That alert holds the one-alert lock. This is why `RunMain` builds a new `SemaphoreSlim(1, 1)` and writes it into `BaseViewController._alertLock`'s `_semaphore` on every start. Without that, a later start in the same process would wait on a lock the earlier run never released. Patching a private field of the product to undo state the tests created themselves is fragile, and it hides real alert handling.

My fix is to move the first start out of the test process. I'll run the program with `dotnet` on the entry point's assembly location, which matches the README's Start. I'll wait until the settings file exists and its trimmed text ends with `</DevSettings>`, so I never read a half-written file. Then I kill the process tree, which is the Ctrl-C in the README, and wait for it to exit. I considered keeping the in-process start and just closing its alert, but that still leaves start-up work and statics from a run the test never asked for. A separate process leaves nothing behind in the test process.

Once the start runs elsewhere, I can't ask `DeveloperSettings.Default` where the folder is. So I'll look under the user's `Library/Application Support` for a subfolder with `Logs/<SettingsFileName>`, using `SingleOrDefault(File.Exists)`. If that folder was made earlier, I can skip the start entirely. Two such subfolders would throw, which I'd rather see than have the wrong one picked silently. The saved state to clear is then the `*.xml` in the program's own folder, two levels above the settings file. I expect that is the folder `GetLocalStorageFolder()` gave, but that still needs a look. Because the file is now known to exist, `_programSaved` reads it directly with no null branch.

There are edge cases. If the wait runs out, `made` is null. I still kill the process and wait for it before `Assert.NotNull`, so a failed first start doesn't leave a stray program running. The bound on that wait is 60, in whatever unit `WaitFor` takes.

With the alert-lock reset gone from `RunMain`, no test may leave an alert open for the next start. The reset of `AppDelegate`'s kept `_viewController` and `_windowController` stays. Other tests have to change as well. The account test must cancel the no-network alert it opens, by its cancel button, and wait until it is no longer presented. The consent test, once on the home page, must close the question by its Back button. The tests that used the shipped settings unchanged would meet the unreachable-cloud alert again. So each one starts a `CloudStandIn` and swaps `http://127.0.0.1:5000` for its address: the picked-printers test, the search-by-address test, the silent-discovery test, the help center's no-network test, and the add-printer discovery test.

What the tests should pin down is that each of these tests passes when the settings folder is missing at the start, and also when it is already there. Neither case should depend on the order the tests run in or on any reflection into the alert lock. A start after an earlier test in the same process should reach its main view without hanging on a leftover alert.